The cycle count by transaction report does not work. A user with the CycleCountStatisticsByTxn privilege who opens it from the report tree gets no counted lines, even when the company has counted transaction balances. The report should list each counted line with its cycle count number and record status, such as "Verified". Without it, stock controllers cannot review their counts by transaction. A regression test should open the report through the tree and confirm that a seeded counted line appears, and it should record how the lines table currently behaves.

GetCycleCountStatisticByTxn builds its statement from two parts. The strSQL prefix is set to "SELECT TOP n" only when intRowLimit is not -1. Otherwise it stays an empty string. Then strSQLCmd appends the column list and the joins. The default limit is -1, and the tree probably calls the function without one. In that case the statement starts straight at the column list with no SELECT keyword, so SQL Server rejects it. The simplest fix is to start strSQL as "SELECT" so both branches begin with a valid keyword. Rewriting the prefix logic is not needed: the TOP branch already overwrites it.

Fixing the keyword alone is not enough. The join to title_info a has the condition d.company_id=e.company_id, and alias e, the [transaction] table, is only joined on the next line. SQL Server cannot bind e at that point. The condition should compare against the table being joined, a.company_id, which matches how the other joins pair d.company_id with their own alias. I leave the rest of the join chain as it is. The general_info join ties a.general_id to g.general_id with d.term_id, and the test data has to satisfy that.

To pin this down, the existing ReportJobsTests scenario already seeds a company, privileges for both report codes, and a stock transfer line. I extend it with the rows the cycle count query joins. An item_info row has item_unit_qty 12, so the division and modulo columns have a non-zero divisor. A general_info row has general_id 1 and term 1. Two title_info rows are added: 58 'Cycle Count' under general 1, and 2 'Verified'. A [transaction] row of type 58 is numbered CC-0001. A transaction_balance row with record_status 2 points at entry 1 and item 1. The identity-driven ids (item_info_id, txn_id) are probably 1, because each table gets its first row here. That is worth keeping in mind if the seeding order ever changes.

The test selects the second node of the report tree, presses Enter through tvreport_KeyDown, and reads the DataSet attached to the newly selected tab. In InventoryDetails it asserts that the first row's "Inventory Cycle NO." is CC-0001 and its "Record Status" is Verified. That proves both the keyword and the join alias are fixed and that record_status resolves through title_info b.

The grid control also has a lines table, InventoryTransaction, and a relation between the two. Both read a TxnCode column that neither query produces, in XtraUserctrlGC.23.vb around lines 37 and 60. That part is outside this fix. The test therefore records what happens today: InventoryTransaction has no rows, and exactly one message is shown, containing "'column'". This keeps the test honest about the current state, so any later change to that control shows up as a test change rather than passing silently.